The mini-scene shutter panel, like its sibling mini-scene panels, hard-codes the maximum scene count as the literal 32. It appears in the control array size, the accepted SceneCount range, the visibility loop and the GetControl bounds check. I'd like all of these to follow the project's shared scene-count limit, so every panel agrees with the rest of the settings code and nothing drifts if the limit is changed.

Today the shutter panel allocates m_controls with 32 entries. The SceneCount setter accepts values from 0 to 32 inclusive and then walks indices 0 to 31 to set Visible. GetControl accepts scene numbers 1 to 32 and maps them to index scn_no - 1. These four uses of 32 are independent, so a limit defined elsewhere could disagree with any one of them without the compiler noticing. I'm replacing each one with the shared scene-count limit cast to int, the same way the other panels do it, rather than adding a local constant to this class. A local constant would only move the duplication. I'm keeping the comparisons identical: inclusive on both ends for the setter and for GetControl, and strict less-than for the loop.

This file probably needs the same namespace import the sibling panels get, which I still need to check. The comments that say "0 to 32" and "slots 5 to 31" stay accurate only while the limit equals 32. The constructor fills the array from named XAML controls, so the number of controls in the XAML must be at least the limit. Otherwise the visibility loop would touch null entries. Tests should cover SceneCount at 0, at the limit and at one past it (ignored, previous count kept), and GetControl at 0, 1, the limit and one past it.